A system notice whose link starts with "https://" currently loses that link. Only "http://" addresses are kept, so secure release-note links never reach the user. Such links should be kept too. A notice dialog should also be released once the user closes it, rather than left to linger.

Right now setData accepts strUrl only when it starts with "http://" using an ordinal comparison, so an "https://" address is ignored and m_strUrl keeps whatever it held before. I'll extend the same check to accept "https://" as well, still with an ordinal compare and the null guard. I'm not going to loosen it to any scheme or to a Uri parse, because the rule of only web links is deliberate. Any other prefix still leaves m_strUrl alone. A test should set an https link and read m_strUrl back unchanged.

Further down, the notice form is shown with ShowDialog over the main form. A modal form is not disposed when it closes, so each notice keeps its handle until the finalizer runs. I'll call Dispose right after ShowDialog returns. The search form's row cleanup is being handled the same way in parallel, disposing the old line controls before the list is cleared.